When a label with data-bound elements (barcode, QR code, text bound to a database column) is saved to a binary stream and loaded again, the element's data source loses its connection type. The query, connection string and table name survive, but nothing records which kind of connection the connection string should be opened with. So preview and print after reload cannot read the column's records. The connection type should round-trip with the rest of the data source.

In this element's SaveToStream and LoadFromStream, the DataSource fields go out and come back as separate SerializationInfo entries: QuerySql, ConnectionStr and TableName, each keyed by the entry name plus orderNumber. ConnectType has no entry, so after a load it is simply unset. This matters now because the picker that binds a column builds a ComDataSource that carries ConnectType from item.Type. The base class is also starting to delegate GetDataList, GetDataTag and HasDataSource to DataSource, so the loaded data source is what actually gets queried. I will add a ConnectType entry next to TableName on both the save and load sides, using the same key pattern. It reads back with GetString, matching the neighbouring fields.

The entryConnectType constant has to exist in the base classes, and the other bound element types need the same pair of lines, or they stay inconsistent. The XML path's comment no longer says ConnectType isn't written, so that path needs a look too. One edge case is streams saved before this change. GetString on a missing key throws, so old files would probably fail to load unless that is handled or accepted. A test should save an element with a non-empty ConnectType, reload it, and check that ConnectType and the other DataSource fields come back equal.